The outer-border effect on an image's main shape always draws a red outline 10 pixels wide, whatever the caller asks for. The method's border size and border color settings are ignored. The outline should use the requested thickness and color, so callers can style the border and are not stuck with a fixed red stroke.

Right now the method grows the foreground mask with an ellipse kernel whose half-size, dilation_size, is fixed at 10. It takes the largest dilated contour and strokes it with DrawContours, using the same dilation_size as the line width and a hardcoded BGR red, Scalar(0, 0, 255, 255). So the borderSize and border_color values in scope never affect the result.

My fix is to set dilation_size from borderSize and build edgeColor from border_color. Because OpenCV Scalars are in BGR order, the color has to be given as B, G, R, and alpha stays at 255. I keep the single variable instead of using borderSize in two places, because the stroke width and the dilation are meant to stay tied together. I also update the comment about kernel size. There are edge cases to check. A borderSize of 0 gives a 1×1 kernel and a zero-width stroke, which OpenCV may reject or treat in its own way, so I probably need to clamp it or reject it. I should also confirm how callers fill in these parameters. A test should draw a simple shape with a non-red color such as pure blue and a size other than 10, then check the pixel color and roughly how wide the border band is.